The workplace area tests build a bitmap, wrap it in a Graphics and raise OnPaint in two places: the fixture setup and the resized-workplace test. The copies are the same code, so adding more tests that render the area and inspect pixels means copying it again. I want rendering the area into an image to be done in one place, so such tests stay short and can't drift apart.

Right now the constructor creates a Bitmap the size of _area, gets a Graphics from it and raises "OnPaint" through the reflection helper Raise, disposing both afterward. ResizedWorkplaceIsDrawnWhole does the same thing inside a nested using block, then reads a pixel near the right edge to check it matches BackColor. The only difference is that the test keeps the bitmap alive long enough to assert on it. So the shared piece is: make a bitmap, paint into it, and return it. Only the bitmap belongs to the caller; the Graphics can be disposed inside the helper because GetPixel doesn't need it.

I'll add a private method that returns the painted Bitmap and leaves disposal to the caller. The constructor just paints and disposes the result. The test wraps the returned bitmap in a using and asserts. I'm not adding a helper that takes a callback or returns a colour. Returning the bitmap is simpler and works for any pixel checks later. The bitmap is sized from _area's current Width and Height at the time of the call. That matters after the ClientSize change, since the assertion uses those same dimensions. Behaviour stays the same, so the existing assertions should keep passing unchanged.